The image layer's bitmap cache has no way to be set up with a size limit and per-image pixel dimensions, so it is not ready for use. Its cache key is built from the archive filename object rather than its path, so images from different archives may share or miss entries. The map's rotation is now exposed as Rotation, and the realview overlay still reads the old member. I want the cache usable and keyed reliably, and the rotated overlay working again.

BitmapGet builds its key as the darken factor, then condoFile.CondoFilename, then filenamePart. CondoFilename is concatenated as an object, so the key depends on that type's string form. That form is probably not the file path. If so, two archives holding a part with the same name would collide, or lookups would miss every time. I'll use CondoFilename.Filepath so the key names the actual archive. The darken factor stays in the key, so darkened and normal copies remain separate entries.

The cache also needs a constructor. It should store cacheSize in _bitmapCacheSize, which DeleteLastUsed compares against when it evicts. It should create _bitmapCache with that capacity and an empty _condoFileCache. It should create _memoryManager with cacheSize blocks, each Bitmaps.PixelFormatByteSize * maxWidth * maxHeight bytes. That way every decoded image gets its own fixed block. The edge case is an image larger than maxWidth x maxHeight, which would not fit its block. Callers must pass the largest size they decode, and how the decode path handles an oversize image still needs a look.

LoadRealviewAndRotateAndStickOnTopOfBaseImage reads map.MapInfo.gii for its angle. It should read map.MapInfo.Rotation.InRadians(), matching the rename in the elevation highlights and NEXRAD layers. Tests should cover four things: same-named parts from two archives cache separately, darkened and normal versions stay distinct, eviction starts once the count reaches cacheSize, and the overlay angle follows Rotation.